NPC position data loads wrong on machines whose system locale uses a comma as the decimal separator. The scale column in the CSV is written with a dot, so it parses incorrectly or throws. Parsing should produce the same values on every locale.

NPCPositionTable reads each CSV row and converts the scale field with Convert.ToSingle, which uses the current thread culture. On a locale such as German or French, a value like "1.5" is either rejected or read with the dot taken as a group separator, so the boss scale and the per-entity scale come out wrong or the load fails. Both scale reads need the fix: the DUMMY_ENTITY_BOSS branch reading inputData[6], and the general branch reading inputData[entityNameIndex++]. The data file is authored with dots, so passing CultureInfo.InvariantCulture to those two calls is the direct fix. Setting the thread culture globally would touch far more behaviour than this parser should.

The gradePrefab fields use Convert.ToInt32. Plain integers are probably not affected by the decimal separator, so I leave them as they are. Other float parsing in CSVParser subclasses probably has the same issue and needs a separate look. A test should set the current culture to one with a comma decimal separator, parse a row whose scale is "1.5", and assert 1.5f.